The settings-loading code keeps the stored CAN baud-rate index in a local variable named `baichu`, which says nothing about what it holds. Anyone reading the fallback logic for the baud combo box has to work out what it means. The variable should carry a name that states it is the baud index, and behaviour should not change.

Right now the loader reads the "BaudIndex_CAN" key with a default of "0" and parses it into `baichu`. If `cbb_Baud_CAN.Items.Count` is less than the index plus one, it selects entry 0. Otherwise it selects the stored index. The logic is fine, but the name is unclear, so the comment above the line has to do the explaining. I'm renaming it to `baudIndex` to match the config key and the comment. I'm leaving the condition, the default value and the fallback alone, so an out-of-range stored value still falls back to index 0. The same cleanup is going on elsewhere: vague names like the `ica` company string, separate declare-then-assign pairs, stray double semicolons, and decimal CAN IDs changed to hex.

It's a local variable, so nothing outside this method depends on its name and no callers need to change. A negative stored value is a separate matter. The count check does not stop it, and assigning it to `SelectedIndex` probably throws, both before and after the rename. I'm not touching that here. A test should confirm the selection stays identical: a stored index inside the item count selects that entry, and one at or beyond the item count selects 0.